When a boss dies, the drop rate bonus set in its data does nothing: its loot rolls at the table's plain rate, so bosses that should reward players more generously don't. The fix should make the bonus on the boss's data reach its loot, so a killed boss rolls its loot tables with that bonus. While in this area, the boss's combat pieces also need coverage: its gun should fire shots that deal its attack power to the hero, and hits on its weak spot should damage the boss itself.

The enemy view already subscribes to several presenter observables: Armour, AttackPower, RewardExp and OnDamage. The presenter exposes DropRateBonus, but nothing on the view listens to it. The boss data's dropRateBonus field is therefore probably passed to the presenter and then dropped before it reaches the LootActor that rolls loot on death. That explains the bug: the bonus never affects what a killed boss leaves behind.

The fix is to subscribe to DropRateBonus in the same place and in the same style as the other subscriptions, with AddTo(this) so it is cleaned up with the view. The subscription calls a handler, OnDropRateBonusChanged, which passes the value on to the loot side. I considered reading the bonus once at spawn time or having the loot actor query the data directly. The reactive subscription fits how every other stat reaches this view, and it would also follow a bonus that changes after spawn. I still need to check how the loot actor applies the bonus, whether it adds to or scales the table's DropRate, so the handler matches that.

The loot test has to be deterministic. I give the boss a bonus of 1 and attach a table with DropRate 0.5 and a single weighted entry, a "Coin" prefab with PickableStackableDrop. That table hangs off a LootItemData of type LootTable with Quantity 10. I expect the bonus to lift the effective rate so that all ten rolls succeed, which lets me assert that the coin drops sum to exactly 10. Without the bonus the total would depend on chance and would usually come in lower. I kill the boss with a 200-point Damage call credited to the hero, then run 0.2 seconds so the drops spawn. Summing Amount across all coin drops keeps the assertion independent of how the drops are stacked.

The first test covers the boss combat wiring, which has no coverage yet. I build a BossWeapon under the enemy prefab. Its targetWeapon is the FireballWeapon on the same object, set up with one shot, one spawn origin, and a Fireball bullet at speed 200 whose damage-on-touch targets the player layer. I call OnSingleShoot directly, standing in for the attack track clip. After a couple of frames there should be exactly one Fireball, and it should carry the boss's attack power of 10 as its max damage and move at +200 on x. Touching the hero with it should take 10 health off.

The same test also covers the weak spot. A BossHitCollider with a CircleCollider2D on the enemy layer is a child of the boss. A spawned bullet with a 20-damage skill that touches it should bring the boss's Health to 80. This shows the collider passes hits up to the parent boss and does not take them itself. Using GetComponentInChildren on the spawned instance, rather than the prefab objects, makes sure the checks run against what Spawn actually creates.